In the TracerPlus IO message code, some local names are unclear: `pStr` holds a stream and `pStrABytes` holds the message bytes. The string conversion also stores its result in a temporary before returning it. Rename these locals so they say what they hold, and simplify the return, with no change in behaviour.

In the method that loads from a raw byte array, a MemoryStream over the first nDataLen bytes of pXMLRawMessage is named `pStr`. That reads like a string, but it is a stream, and the comment above it stresses that the stream wraps the caller's array without copying. In the method that turns RawStreamData into text, the array from ToArray is named `pStrABytes`. Its decoded result goes into `sRV` only to be returned on the next line. I rename these to `pStream` and `pMessageBytes` and return pEncoder.GetString directly.

This is cleanup only, like the matching renames and dead-counter removals elsewhere in the codebase. I keep the existing comments about no-copy wrapping and about ToArray ignoring Position, because they still hold. Behaviour stays the same: the same bounds and the same UTF8Encoding. Existing tests that round-trip a message through load and back to a string should pass unchanged. They are enough to confirm the rename broke nothing.